The bonus tests exercise several bonus games end to end, but the money jar bonus and the bonanza selection screen are not covered. Nothing checks that playing the money jar through its jars of option clicks ends the bonus with the spin's bonus score on the total and pays that score. Nothing checks that the selection screen opens a regular or quick box, stops it, loads the bonus it shows from its bundle, plays it, and pays the spin at the end. Both are player-facing flows where a regression would lose or miscount a payout, so both need tests.

The bonus tests in this class follow one pattern. Spin a bonus with SpinABonus, record the player's balance, register a hand-built prefab under the machine's bonus tag, show it with Display(spin), play it through simulated clicks, and finish with AssertPaid. Other bonuses already have tests of this kind. MoneyJar has none, and neither does BonanzaBonusSelectionScreen. I want tests for both, and the second can reuse the first because the selection screen ends up loading another bonus.

MoneyJar has a lot of serialized fields, and the prefab needs all of them filled or it will probably throw on its first update. That means the three jars and the mega jar, the lion head, the coin spawning point, the question bar with its three option texts and tk2dButtons, the two score texts, the eye particles, the right/wrong animators, and the four backgrounds. The backgrounds need a real material because the game likely fades them. Every coin and gem field can point to one shared coin prefab carrying LionCoin, a Rigidbody2D and a ParticleSystem. The prefab centres on the main camera, so I also create a camera tagged MainCamera. I put all of this in a static builder, MoneyJarBuilding, so both tests can use it. I start the score texts at "0" so any parsing the game does on them works.

I also put the play loop in its own helper, PlayMoneyJar, because the selection-screen test reaches the same game by a different route. For each jar it waits until option 2 becomes enabled and checks that the three offered counts are distinct. It alternates clicks between option 2 and option 3 so both paths run. After a click it asserts option 1 is disabled, which catches double answers. It then runs frames until either endedWith is set or the next jar's options appear. Each wait is bounded at 20 so a hang fails instead of stalling. The helper returns the number of jars. The money jar test asserts that count is between 3 and 4, allowing for the mega jar, and that the total text equals bonusResult.bonusScore.

For the selection screen, the boxes need boxButton, stopButton, gameIconSprite and a boxSprite. The screen loads the chosen bonus from an asset bundle named after a REGULAR_BONANZA_BONUS or QUICK_BONANZA_BONUS value. I do not want the test to depend on which value the random pick lands on, so I register an AssetBundleConfiguration and the money jar prefab under "name/name" for every enum name. Whatever gets picked, a MoneyJar appears. LoadingManager.sharedManager() has to exist first because the screen shows it while the bundle loads. Normally it is created at program start.

Both regular and quick should run, so the selection test is a Theory over a bool. Clicking the picked box must disable the other box's button. After about a second the stop click should load the bonus within 10 seconds. The icon shown, with "_BonusIcon" stripped, must name a member of the right enum, which checks the screen shows what it actually loads. Once the money jar is played out, the selection screen must be destroyed (Unity's null check), there must be no engine exceptions, and the spin must be paid.

Edge cases I am watching: waiting on a button that never enables, the mega jar adding a fourth round, and the selection screen outliving the bonus. Each of these either has a bounded wait or an explicit assertion. No production code needs to change unless these tests expose a real fault.